The ExternalAccess enum has three real modes, yet it also carries a pile of alias names for them: Forbidden, NoExternalAccess, AsVisitor, Anonymous, AnonymousUser, AsAuthenticated, AAD and UserProfileOnly. Callers mix these, which makes usages hard to search and easy to misread. I want the enum reduced to its three canonical names, NotAllowed, AllowedAsVisitor and AllowedAsAuthenticatedUser, with every caller using them and no change in behaviour.

Right now the external-access combo in the options form builds its three entries with the alias names Forbidden, AsVisitor and AsAuthenticated. It pre-selects an entry by comparing options.ExternalAccess against those same aliases. The aliases are plain assignments to the three canonical members, so they carry identical values. Swapping them for NotAllowed, AllowedAsVisitor and AllowedAsAuthenticatedUser therefore changes nothing at runtime. The only thing forcing this edit is that the aliases are being dropped from the enum, and once they are gone this form would no longer compile. The preset option blocks elsewhere use AnonymousUser and Anonymous, so they move to AllowedAsVisitor in the same pass. I could have marked the aliases obsolete instead of deleting them. Removing them outright is cleaner, though, and lets the compiler find every remaining caller. Any other code that still uses NoExternalAccess, AAD or UserProfileOnly needs a look too.

The selection logic stays as it is. Each item is selected only when its value matches, and a value matching none of the three leaves the combo without a selection. A test should check two things. The combo should select the right item for each of the three canonical values. The item values should also round-trip back to the same enum members, so the stored settings keep their numeric meaning.